Creating a job from OMS fails in two cases. It fails when a sample arrives without a SampleContainers list. It also fails when a test's result spec limit has no equation. When a test draws limits from more than one spec, the result specs can end up recorded under the wrong spec. OMS jobs of these shapes should insert cleanly, and each result spec should carry its own spec's details.

In InsertNewJobFromOMS the SampleContainers loop iterates sampleOPSO.SampleContainers directly, and the existing comment admits this differs from the other sample collections. So a null list throws. I'll treat null as empty via Enumerable.Empty, matching the other collections, rather than requiring OMS to always send a list. Further down, each result spec limit's Equation has #DigestCode and #ElementSymbol substituted with chained Replace calls. A limit with no equation throws. Null-conditional calls keep a null equation null instead of inventing an empty string. The ResultSpecSO built for the resultspec table takes SpecName, SpecVersionNo and ReportFormat from resultSpecSO but SpecID from resultSpecLimitSO. Once a test has limits from two specs, the IDs and formats can be mismatched. The fix is to take SpecID from resultSpecSO too, so every field comes from the same spec.

The test goes into the existing OMS test. It uses a sample with no containers list and a test with one Fe result. The test has two limits, spec 7 with no equation and spec 8 with "#ElementSymbol", plus specs 7 and 8 with report formats A and B. After insert it queries resultspec by specid and expects "7:A" and "8:B". It queries resultspeclimit and expects a null equation for spec 7 and "Fe" for spec 8, which confirms the substitution still works.